In the calendar control, the two routines that colour day labels for announcements (SetNoticeExistsLabel and the one that marks new notices) build their list of dates in a local array just called "s". In the first routine, each announcement is held in a variable named "file". These names make the matching loops hard to follow and suggest the data is something it isn't. I'd like both routines to use names that say what they hold, with no change in behaviour, so the colouring logic is easier to review and maintain.

Both routines work the same way. They copy each announcement's m_strAnnouncementDate, a "yyyyMMdd" string, into an array and remove duplicates with GetDistinctValues<string>. Then they walk the 42 day labels. For each filled label they build a DateTime from the selected year, month and the label's text, and compare its "yyyyMMdd" form against every entry in the array. In the first routine a match gets NoticeBakColor, and the label stays bold only when it is the selected date. The second routine does the same matching for the new-notice colour. The logic is fine. The problem is readability: the array is named "s", and in the first routine each item cast to AnnouncementInfo is called "file". A reader has to trace back to learn that "s" holds distinct announcement date strings. "file" actively misleads, since nothing here is a file.

The fix is purely a rename. I'll call the array strDates and the loop variable announcement. That matches the m_str prefix style the class already uses, and the comments already describe the values as date strings. I considered bigger clean-ups: sharing one helper between the two routines, using a HashSet instead of the distinct array and inner loop, or formatting selM_DateTime once before the loop. Each of those would change structure, and any of them deserves its own review. Folding them in would turn a no-risk rename into something that needs real testing. So I'm keeping the scope to identifiers.

Within each routine every use has to change together: the declaration, the assignment in the fill loop, the reassignment from GetDistinctValues, the loop bound strDates.Length, and both comparisons inside the loop. Each routine declares its own local, so renaming one cannot collide with the other. Still, I must catch the uses in both routines and in the nested comparison against _m_selDate. A missed use would be a compile error, so the compiler will catch it. It would not fail silently. I'll check that no other local or field in these routines is already named strDates or announcement, to avoid shadowing.

The edge cases stay exactly as they are: an empty announcement list, duplicate dates, the label for the selected day, and labels with empty text that the loop skips. That holds because only names change. The casts, the GetDistinctValues call and the comparison order stay the same. The Korean comment "label 색 변경" and the other comments can stay as they are, since they don't refer to the old names.

Behaviour doesn't change, so no new test is strictly required. A sensible check would pin down the current colouring. For a given month with announcements on a few dates, including two on the same day and one on the selected date, the matching labels should get the notice colour. Only the selected day should stay bold. Days found by the new-notice routine should end up with NewNoticeBackColor. Running that before and after confirms the rename is neutral.